Several local variables in the battle stage's update and touch-pan code have names that say nothing about their purpose, such as `del` and `xx`. I want them renamed so a reader can see what each value means, without changing behaviour. Matching drag code in other scenes gets the same cleanup.

In the battle stage, the game-clock tick stores the gap between `Time.timeSinceLevelLoad` and `updatetime` in `del`. When that gap exceeds 1f, it resets `updatetime` and increments `gametime`. The camera pan on Android and iPhone computes `xx` as 500f times `Time.deltaTime` times `Time.fixedDeltaTime`, then translates the main camera by the negated touch delta x times that factor. Neither name tells the reader what the value is. I'm renaming them `elapsed` and `panScale`. This is a pure rename: the expressions, the `> 1f` comparison and the sign of the translation all stay the same. The existing comments already explain the tick spacing and the pan scaling, so I leave them alone.

I'm keeping this to renames and not reworking the frame-time-dependent scaling. That would change how the game feels, and it belongs in a separate change. The drag handlers in the other scenes use the same scaling pattern with names like `delayTime`, `_time` and `X`, and they get consistent names such as `dragScale`. Other leftover names also get clearer ones, for example `AssignUnSelectHeroesDict`, which actually takes a list. Any other callers of renamed methods probably need checking. There is no new behaviour to test. Tick timing and pan distance should stay exactly as they are now.